The sales funnel report file in PelsaZa.SGE.CarteiraClientes.FunilVendas.ControleSv.Relatorios.FunilVendas carries using directives for namespaces it no longer draws on. These make its real dependencies hard to read and tie it to other modules for no reason. Its imports should list only what the code actually uses.

The file's header imports PelsaZa.SGE.ContabilidadeFiscal.Entidade, PelsaZa.Enumeracoes, PelsaZa.EntidadesGn, PelsaZa.OfficeManagerGn and PelsaZa.OfficeManagerGn.ControleSv. It also imports the funnel entities, Brabevex.Server.Persistence, PelsaZa.SGE.Entidade, PelsaZa.OfficeManager.Entidade and System.Data.SqlClient. Work elsewhere is moving shared lookups into small control classes, such as ControleConfiguracaoFunilVenda and ControleAgendamento in the funnel ControleSv namespace. The Vendas control file is also getting the same cleanup. After that, this report probably no longer references anything from those five namespaces. I will remove those five imports and keep the rest.

The risk is a type that resolves only through one of the removed namespaces. That would be an enum from PelsaZa.Enumeracoes or a helper from OfficeManagerGn, and removing the import would break the build. Two imported namespaces could also both declare the same short name, but any use of that name would already fail to compile as ambiguous, so dropping one cannot silently change which type binds. So I still need to check each remaining identifier in the body against the kept namespaces. The real check is that the project compiles and the report produces the same output as before.